The "add to container" command in the scene explorer does nothing today. When a user selects several nodes, one of which is a container, and runs the command, the other selected nodes should end up attached to that container. Right now the menu entry is a dead action.

The command class has a Cancel override with a comment saying the command is not cancelable. As far as this file goes, there is no Execute override giving it any behaviour. The sibling commands (create group, delete, open/close group, exclude from group, new layer) are getting Execute bodies in the same pass. They all read the selection through a shared helper that turns selected explorer nodes into SceneNodes and drops the scene root. I'll use that same helper here instead of walking explorer.GetSelectedNodes myself, so the root filtering stays in one place.

For the container, I take the first selected node whose Container is non-null. Every other selected node is attached to it with AttachTo. If no container is selected, I just return. I skip the container itself so it isn't attached to itself. If several containers are selected, the first one wins and the rest become its children. That choice is arguable, and a test should pin it down along with the no-container case and the root being ignored.